The tech upgrade calculations are hard to follow because their local variables have meaningless names such as num, num2, num3, value, list, costInfo2 and intValue. This affects the real cost list for a tech level, the cost-scaling helper, the upgrade time calculation, the premium real-money price and the character evaluate score. Anyone checking how crew properties, multipliers and the extra speed-up combine has to trace each variable by hand. I want these locals to have names that say what they hold, with no change in what any of these methods return.

Today the real-cost method sums the captain's base properties across the tech's PropertyCategoryList into num. It reads configurable const 59 into value and builds the result in list. For each base cost it reads a per-cost-type multiplier into num2 and builds costInfo2, with the scaled amount in num3 or num4. CalcTechUpgradeTime repeats the sum and the const read, then reads a time multiplier into num2. It computes num3 and adjusts it by intValue, the customized extra speed-up percentage, with num4 as the factor. CalcTechUpgradeRealCostCount stores its factor in num. CalcTechUpgradeByRealMoneyCost and GetCharacterEvaluateScore each accumulate into a num. None of these names tells the reader which quantity is which, and the existing comments have to work around that.

The names I want come from what the values are: propertiesSum, propertiesMulti, costMulti or timeMulti, realCostInfo, realCount, realCostList, costFactor, upgradeTime, extraSpeedupPercent, speedupFactor, realMoneyCost and score. propertiesMulti matches the parameter name CalcTechUpgradeRealCostCount already uses, so the call sites read naturally against the helper's signature. The helper's propertiesSumValue parameter is close enough to propertiesSum that I leave it alone.

I limit the work to renames. I could also fold the duplicated property-sum loop and const-59 read into a shared helper, or restructure the switch. Those changes have their own risks around when FreeTempPropertiesCalc4InStation runs, because it runs at different points in the two methods. This change should read as obviously behaviour-neutral. One comment in the cost loop names costInfo2 directly, so I update it to say realCostInfo. The other comments describe behaviour rather than variable names and stay as they are.

I need to check a few details. Both switch cases declare realCount, but each case body is in its own braces, so the two declarations are in separate scopes and compile fine. The float arithmetic in the helper has to keep its exact form: propertiesSumValue * propertiesMulti / 10000f is evaluated in float before it widens to double. I must not reorder it or introduce a cast while renaming, or rounding could shift. The same goes for (100 - extraSpeedupPercent) / 100f and the Math.Ceiling calls. Everything I rename is a method-local, so no other file should need to change. I still want to search the project for reflection or string-based access to these methods, though that is unlikely for locals.

Tests should pin the numeric behaviour so the rename is shown to be neutral. The helper's comments give concrete cases that can serve as assertions. A sum of 20 with multi 25 and costMulti 0.1 gives a factor of 0.85, so a cost of 1000 becomes 850 and 999 becomes 850 through the ceiling. A factor at or below zero returns 1.

For the upgrade time, an extra speed-up of 30 should turn 1000 into 700. Values of 0 and of 100 or above should leave the time unchanged. For the cost list, a currency cost should come back with its amount scaled in P2. An item cost should keep P2 as the item and carry the scaled amount in P3. GetCharacterEvaluateScore should return the sum of CharacterScore over the loaded techs. CalcTechUpgradeByRealMoneyCost should still add the time-based money cost to the cost-based one.